Several scripts use throwaway local names such as `num`, `obj` and `val`. In the realtime reflections component, these names hide what a value actually is, like the cube face index or the hidden cubemap camera's GameObject. The locals should get descriptive names so the code reads clearly, with behaviour left unchanged.

In RealtimeReflections, when oneFacePerFrame is set, the face to render is computed as Time.frameCount % 6 and stored in a local called `num`, which is then shifted into a face mask for UpdateCubemap. Elsewhere, the on-demand camera's GameObject is held in `obj` while its hideFlags, position and rotation are set and its Camera component is fetched into `cam`. Neither name says what the value is. I'll rename them to `face` and `cameraObject`, which match the existing comments about rotating faces and the hidden camera. The same cleanup of `obj` and `val` runs through the pooler and quiz scripts.

This is purely a naming change. Both are locals scoped to their blocks, so nothing outside the method can refer to them, and no logic, ordering or value changes. I'm keeping the arithmetic and calls exactly as they are rather than restructuring anything. No new test is needed. Existing behaviour, such as one face refreshing per frame and the camera staying disabled and hidden, should simply still hold after a compile.